The ordering app refers to enum values that the shared library's defineVariable class does not define yet, so it cannot build against the library. These are a form-position form kind, a "not set" dish size, a four-column display layout, and Standard, Web and build-from-store-setting take-order modes. The library needs to hold them so the app compiles.

The enums in defineVariable stop short of what the ordering app calls. The form enum ends at frmInputStringDigit = 10. The size enum ends at Preset = 10. The layout enum holding Normal, FullMenu and OrderDetailAndMenu ends at 2. typeClientTakeOrderMode ends at AllYouCanEat = 3. I am writing the missing members from the app's call sites, and in the same pass I add the other gaps (TypeStoreApp, loadDataLevel, link-menu state, and the order helpers) in a separate partial file. I append to the existing enums instead of creating new ones so existing callers keep their types.

Each new value except the size one continues its enum's numbering: FormPosition = 11, fourColumn = 3, Standard = 4, Web = 5, BulidNewOrderFromStoreSetting = 6. For the size enum I use -1 as "not set", because it cannot collide with the real sizes. These integers are probably stored or compared somewhere, so no existing number changes. I keep the misspelling "Bulid" because the app probably calls it by that name. A build of the app against the library should pin this down, and the stored-value mapping for the new members still needs a look.